Several local variables in this control class carry vague or misleading names. In the NDNEnable check, the looked-up parameter is called `dev` and the parsed number `t`. In the AFC bypass loop, each bypass parameter is also called `dev`. In the DAP processing label code, the names are `objInput`, `eves` and `obj`. Someone reading these spots has to work out what each one holds. I want them renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must not change in any way.

Three methods here use local names that hide their meaning. In the NDNEnable block, `CurMess.Find("NDNEnable")` goes into `dev`. Its value is parsed with `uint.TryParse` into `t`. `SetDefaultNG(Channel)` runs when the parse succeeds and `t` is not `(uint)True_False.True`. In the AFC bypass loop, each `Param` from `CurMess.FindAsList` on the `^AFC[1-6]_{channel}_AFC_Bypass` pattern is also called `dev`, and `SetAction(val)` is called on it. The DAP label code names the channel entity `objInput` and the dictionary it returns `eves`. The reflected `DAPPROMap` property value is named `obj`. None of these say what the value is, and `dev` suggests a device when it is really a parameter.

I'm choosing names that match the role of each value. `ndnEnable` and `value` go in the NDNEnable check, and `bypass` goes in the AFC loop. In the DAP code I'm using `inputEntity`, `channelValues` (the values read for the channel) and `mapValue`. I'm keeping `dict`, `pair`, `item` and `prop`, because they already read well. A wider cleanup, such as reworking the reflection loop over properties or the unchecked `as` casts, would change more than a rename. It could also change behaviour, for example if `dict` or a list turns out to be null. So I'm leaving those alone.

Every rename is local to its block, so no other file or member is affected. I do need to check for shadowing. `value` sits inside a method body, and I need to confirm that no other local or parameter called `value` is in scope there. It is probably not a property setter. `bypass` has to stay clear of `val` and `channel` in its method. `channelValues` and `inputEntity` must not collide with any other locals in that method. Each use of an old name must move to the new one. That includes `out t` becoming `out value` and the `eves["DAP_PROC"]` lookup inside the `LastOrDefault` lambda.

Since nothing should change, a test should fix the current behaviour. For NDNEnable: `SetDefaultNG` is skipped when the param is missing or the text is not a number, skipped when it parses to True, and called for any other uint. Every `AFC1_` to `AFC6_` bypass param for the channel should get the same value. For the DAP label: the last matching entry in each list wins, and a later map entry overwrites an earlier one. When nothing matches, `lblDigital.Text` stays as it was.